Dragging with Alt held in the model tree view should offer to paste shortcuts (a link), but today Shift triggers it instead. Separately, every redraw of the selection outline creates a drawing surface that is never released, so GDI resources leak during long sessions.

In the drag-over handler, the shortcut branch tests e.KeyState against (int)Keys.Alt >> 16. Keys.Alt is a modifier flag in the high word, and shifting it down gives 4. In DragEventArgs.KeyState, however, 4 means Shift and Alt is 32. So the link path fires on Shift and never on Alt. Deriving the value from the Keys enum looks tidy but rests on a wrong assumption about how the two encodings line up. I'm switching to the literal KeyState bit 32. The Link check on AllowedEffect and the branches before it stay as they are.

In the selection drawing code, Graphics.FromHwnd(this.Handle) is assigned to a local and never disposed. I'm wrapping it in a using statement whose body is the existing foreach over SelectedNodes, so the handle is released after each pass, even if drawing throws. A test should confirm that Alt-drag yields DragDropEffects.Link, that Shift-drag no longer does, and that repeated selection redraws don't keep raising the GDI object count.